When a PayPal payment is created for a customer with a US shipping address, the state is not sent. PayPal then receives US addresses with no state or region, which can fail validation or leave the shipping record incomplete. Send the state for every country, US included.

Right now the method that resolves an address's state looks up the country and only fetches the StateProvince when the country's TwoLetterIsoCode is not "US". For US addresses it falls through and returns nothing. That is backwards, because US addresses are the ones where PayPal most expects a state. The fix is to drop the US check and always look up the state once the country is found, preferring Abbreviation and falling back to Name when the abbreviation is blank. If the country is null or the state is missing, the method still falls through as before.

The same US exclusion also shows up in another file, where a null-or-US country check returns null. That spot needs the same treatment so the two paths agree. A test should run a US order with a New York address through to capture, then read back the PayPal order and check that the shipping admin_area_1 is "NY".